The troll actor state code decides "is this the player side?" by casting the Side enum to int and comparing with a bare 0. That hides intent and silently depends on the enum's numeric layout. If Side is ever reordered, or Player is no longer the first member, sprite facing and the go-back branch in the javelin thrower's states will pick the wrong side. Readers also have to know that 0 means Player. The check should compare against the named Player member, with gameplay behaviour unchanged.

In the TrollJavelin states (run-up, throw, take), Enter sets skeleton.ScaleX to 1 when (int)Side == 0 and to -1 otherwise. TakeOver branches to GoBack on the same integer test, then falls to an else-if that compares Side with global::Side.Evil by name. The two branches test the same concept in two styles. The integer form works only while Player's underlying value is 0. It says nothing to a reader and would quietly break if the enum's ordering changed.

The fix is to compare the enum directly with Side.Player everywhere the literal 0 appears. I considered keeping the int casts and writing (int)Side.Player on the right-hand side, as some of the TrollWarrior and TrollWizard states currently do. That still casts for no reason. A plain enum equality is clearer and is typed, so comparing against an unrelated int would no longer compile. Behaviour stays identical as long as Player is currently 0, which the existing else-if on Evil and the sibling files' use of (int)Side.Player strongly suggest. I should still confirm it against the enum definition. There is no other edge case: the result is still the same boolean.

The same pattern recurs in TrollWarrior and its states (ActorGoBack, CorrectPosition, idle and run Enter/Update) and in TrollWizard. Those should get the same cleanup so the codebase reads consistently. The redundant (int) cast on m_LayerMask in Arrow's raycast is worth dropping in the same pass. A test, probably a play-mode check, should pin down that a Player-side troll faces ScaleX 1 and takes the GoBack path, while an Evil-side troll faces -1.